The base button class raises virtual hooks for mouse enter, down and up, but there is no hook for mouse movement. Derived buttons, such as a new image-list popup button, need to react to pointer movement in the same overridable way as the other mouse events.

In the constructor, the base button wires MouseEnter, MouseDown and MouseUp (among others) to protected virtual handlers such as OnMouseUp. The handlers have empty bodies, so subclasses override only what they need. Movement has no such hook. A subclass would have to subscribe to MouseMove itself or override the Control-level method, which breaks the pattern the class already sets. The new popup button, and probably other subclasses, may want hover or tracking feedback as the pointer moves.

I will add MouseMove to the same subscription block. It will route to a new protected virtual OnMouseMove(object, MouseEventArgs) with an empty body, alongside OnMouseUp. The signature differs from Control's OnMouseMove(MouseEventArgs), so it overloads rather than hides it. The default does nothing, so existing buttons behave as before. Overrides need a look to confirm the name does not collide with an existing member. A test should show that a subclass override runs when the pointer moves over the button.